The leaf element of the math editor works, but its local names make it hard to follow. Several names are placeholders, like tmp, row_tmp, p and sub_value. Others say the wrong thing: the power branch stores its result in a variable called insertedSubscript, an out value is called lineHeight, and the piece split off to the right is called addingLeafText. I want each local named for what it holds, and needless casts and throwaway copies dropped, so the edit-command and layout paths read clearly. Nothing the editor does, draws or measures should change. The fraction and row elements need the same cleanup.

The leaf class measures its text, draws it, and handles edit commands that break a leaf apart to insert a fraction, sum, difference, power, subscript or bracket. The logic is correct. The trouble is that the names often hide what a value is for. In Draw, the point that moves right after each drawn run, or after the watermark, is called tmp, so I will call it position. In splitSymbols the list being built is also called tmp, and since it collects the split-up symbol runs, symbols is the honest name. The Row that AddIndex builds around the new element is row_tmp, and plain row says the same thing.

Some names are not just vague but wrong. In the power branch the new index leaf is p, and the out result is insertedSubscript, the same name the subscript branch uses, even though a Power is produced. I will name the result insertedPower and call the index leaf indexLeaf in both branches, since it becomes the Index of the Power or the Subscript. In the insert handler, the value returned by splitLeaf is a new Leaf holding the text right of the caret, not "adding leaf text", so rightLeaf fits. In AddIndex the text collected by scanning left, a run of digits with at most one separator or else one other character, becomes the base of the Power or Subscript. So baseText describes it better than sub_value.

The out variable from GetStringSize in the measuring loop is named lineHeight, but that loop only uses the returned size's width and height and never reads the out value. I will rename it baseline to match what the method reports through that parameter. I still need to check the declaration of GetStringSize to confirm that is the right word. Since nothing reads the variable, the rename cannot change behaviour either way.

There are two small simplifications. In splitLeaf, aIndex is just a copy of the index parameter, so I will use index directly. In the fraction and sum/difference branches, the caret target is chosen with a conditional that casts secondLeaf to IMathTreeElement. Both branches of that conditional are already Leaf, because splitLeaf returns one and this is a Leaf. So the expression has a type without the cast and still converts to whatever SetSelection takes. I am keeping the explicit null-coalescing and Substring calls exactly as they are, because the goal is readability, not changing any edge cases.

The sibling classes have the same problems, so I will fix them in the same pass. In Fraction, the draw point becomes position, and the "min" used as the separator width becomes separatorWidth. HandleMouseDown reuses numeratorResult and numeratorStart for the denominator's hit test, which reads as if it were checking the numerator. Those become denominatorResult and denominatorStart. In Row's line layout, maxHeightOnLine actually tracks the tallest part below the middle line, lineCounter holds the elements on the current line rather than a count, and lastChild is a bool. Their new names will say exactly that.

All of this is meant to be behaviour-neutral, so tests should pin down current results rather than new ones. Splitting "1234" at index 2 into a fraction should give numerator "12", denominator "34", and the caret in the denominator. At index 0 the caret should stay in the original leaf. A power inserted at index 0 should still fail in AddIndex and fall through to the base handler. A subscript after "3.14" should take the whole number as its base, and a second separator should stop the scan. Row layout heights and YOffsets, and Fraction mouse hits in the denominator margins, should come out the same as before.